The dashboard's news list still asks the older news feed manager for news on its own, separately from the once-per-run background news loading that the news button and popup use. The list should show that same shared news. It should fill in whether the loading finishes before or after the dashboard opens, and it should show the list's empty or failed state when loading fails. When the dashboard is torn down, it should stop listening for news.

Today OnLoad hooks newsUpdated to NewsFeedManager.Instance.NewsUpdated and calls GetNews(), so the dashboard starts its own fetch. RemoveEventHandlers undoes that subscription and the timer's Tick handler. The news button and popup now read from NewsLoader. NewsLoader loads the RSS feed once on a background thread and raises NewsLoadedEvent or NewsLoadingFailedEvent, which take no arguments. Keeping the old manager would mean two fetches and two possibly different views of the news.

I'll add a small parameterless newsLoaded handler and wire it to both NewsLoader events. It passes NewsLoader.Instance.Items to newsUpdated when NewsLoaded is true, and null when it is not. That keeps newsUpdated's existing List<NewsItem> signature. NewsLoader loads only once, so the dashboard may open after loading has ended. For that case OnLoad also calls newsLoaded directly when NewsLoaded or NewsLoadingFailed is already set. If loading ends between subscribing and checking, newsUpdated may run twice with the same data, which should be harmless. I still need to check two things: that newsUpdated copes with a null list, and that it copes with being called from the loader's background thread. When the user has turned news off, neither flag is ever set, so the list is simply left alone. RemoveEventHandlers has to unsubscribe from both events. The using lines for RentaZo.Common.Legacy and RentaZo.Controls.Basics are not needed here, so I'll comment them out.

A test should cover four cases. Subscribing before loading completes delivers the items. Opening after completion delivers them immediately. A failure passes null. After RemoveEventHandlers, neither event reaches the control.